The launcher's form code and its entry point are cluttered with noise that makes them hard to read and review. Pointer casts into the native adapter data are wrapped in redundant `unchecked(...)` blocks. Display-mode and quality-count fields are read as signed ints and then cast to unsigned. `InitializeComponent` is marked `unsafe` and declares its resource manager in a roundabout way, and `Main` routes a constant through a throwaway variable. I want these read as ordinary, idiomatic C#, with the adapter, resolution, antialiasing and config-saving behaviour unchanged.

The launcher walks native structures through pointer arithmetic. It gets an adapter from `Module1.zd`, treats it directly as a `DisplayModeSet`, reads its name at offset 64, and finds the fullscreen and windowed multisample sets at offsets 20 and 40. Each display mode is read as three consecutive 32-bit values at offsets 0, 4 and 8. The quality count sits at offset 4 of an antialiasing mode. The logic is correct, but nearly every cast carries an `unchecked(...)` wrapper. The width, height, refresh and quality reads go through `(uint)(*(int*)...)`, a signed read followed by a conversion to unsigned. Together these bury the offsets, which are the part a reader actually needs to see.

The wrappers add nothing I can see. A cast from one pointer type to another, or from a `nint` sum to a pointer, produces the same value whatever the context. The project probably compiles without overflow checking, so plain casts behave the same as the wrapped ones. Before dropping them I still need to check the project's `CheckForOverflowUnderflow` setting. If checking is on, the `(uint)` conversion of a negative `int` would throw today and would not after the change. For real widths, heights, refresh rates and quality counts that cannot happen, and reading `*(uint*)` directly states what the fields are. The loop bound in `FillUIAAQuality` and the three values in `FillUIResolution` become straight unsigned reads, and the `nextVal` temporary goes away in favour of `(i + 1).ToString()`.

I considered keeping the signed reads and casting once at the use site, but that keeps the misleading signed view of fields that are counts and sizes. I also considered wrapping the offsets in named helpers or structs. That would be a larger change and would add new names. For now I only want the existing expressions to read cleanly, with the same offsets, comparisons and strings.

`InitializeComponent` is declared `unsafe` and declares `resources` as null before assigning it. It should look like a normal designer method: no `unsafe` modifier and a single initialised declaration of the `ComponentResourceManager`. I have to confirm the rest of the method contains no pointer use. If something remains, the compiler will reject the method once `unsafe` is gone, which makes this easy to check. The other methods still dereference pointers, so they keep their unsafe context.

Two other places get the same cleanup. The config-saving code reads the selected display mode and multisample type with the same wrapped casts, and those should match the fill methods exactly so the saved values line up with what was listed. The expression that picks offset 20 or 40 from `chkFullscreen.Checked` stays as it is. In `Main`, the `result` variable is set to 0 twice and then returned, so it can be replaced with a plain `return 0` after `Application.Run`.

No behaviour should change, so a test should hold the current results fixed. The resolution strings must keep the "w x h @ r" form built from offsets 0, 4 and 8. The antialiasing quality list must stay 1-based, so a count of 3 yields "1", "2" and "3". The fullscreen and windowed sets must still come from offsets 20 and 40 in the fill and save paths. With fake adapter data laid out at those offsets, the combo box contents and the saved config lines should come out the same before and after.